The HUD drawing code builds texture lookup names by hand. Every gauge, frame and icon call uses the literal prefix "game_image_tex_" plus the image's texNo. The lock gauge also tests slot state against a bare 0. These magic values appear over and over, and other game-object files repeat the same pattern. If the texture naming or the lock-state encoding ever changes, many call sites have to be found and edited by hand, and a missed one fails quietly at runtime. I want these places to use one shared definition so the HUD behaves exactly as now but is easier to maintain.

This canvas class draws the boss HP stock and gauges, the player lock gauge, the magic gauge, the score, life, level, element and next frames, and the player stock icons. For each one it looks up an AnimationImageData in GameManager.animationManager.imageList by file name. It then gets the texture with ResourceManager.getInstance().getTexture("game_image_tex_" + data.texNo). The lock gauge loop counts down val for each slot whose ShootingInfo.lockStateList[i] is not 0. Here 0 is an unnamed "no lock" state.

Neither value is wrong today. The problem is duplication. The prefix string is the key under which animation textures were registered somewhere else. If the registration and these lookups drift apart, getTexture probably returns nothing and the sprite silently fails to draw. The compiler won't catch it. The same goes for 0 in the lock state. Player code also writes and compares 2 for "shoot", so the states form a small enumeration that is only readable if it has names.

I'll reference a constant on GameManager, ANIMATION_TEX_NAME, in place of the literal. The loader and every reader then share one definition. I'll use ShootingInfo.LOCK_FLAG_NULL for the empty lock slot, next to LOCK_FLAG_SHOOT, which the player code uses for the fire state. The code suggests another route: a helper on animationManager that returns the texture straight from an image name. That would shorten these pairs of lines a lot. But it changes call structure in many files, and I want this pass to be a pure rename of magic values. So I'm keeping the existing two-step lookup and only swapping the literal. The lock states could become a C# enum, but lockStateList is an int list compared in several places. Named int constants keep the types intact.

Edge cases: the constant's value must be exactly "game_image_tex_". Any difference, such as a missing underscore, breaks every HUD texture at once. LOCK_FLAG_NULL must equal 0. lockStateList is probably zero-initialized, and the clear paths elsewhere set it to that value, so a new empty slot must still compare as null. The loop bound, lockGageCount, and the lockGage / 1000 arithmetic stay as they are.

Other call sites need the same treatment so nothing keeps the old literal. The enemy HP bar drawing in the game-object manager also builds the prefix by hand. The lock-release code there compares and assigns 0, and the player's lock attack checks 2 and resets to 0. The place that registers the textures with ResourceManager still needs a look to confirm it builds names from the same constant. I'll also grep for any remaining "game_image_tex_" and for bare comparisons on lockStateList.

For testing, I want to check that every image name used by the HUD resolves to a non-null texture through the new prefix. That covers the boss gauges, lock gauge parts, magic gauge, message frames and hikaru_chip.png. I also want to check that the gauge count behaves the same. With lockGage at, say, 3000 and one slot in the shoot state, val should come out one lower than with all slots null. Finally I want a check that clearing a lock target leaves the slot equal to LOCK_FLAG_NULL.